The data-layer methods that delete a system, get one or all systems, and check whether a system exists leave directory connections open after each call. The role lookup has the same problem. Over time these unreleased connections pile up against the directory server. Every call should release its connection when it finishes, whether it succeeds or throws.

Each of these methods gets one or more DirectoryEntry objects from a search and then works with them inside a try block whose catch rethrows as ApplicationException. Nothing ever disposes the entries. Each entry holds the search's directory connection, so that connection stays open until the garbage collector gets to it, which may be much later or not at all under load. In the method that returns all systems, the entries share one connection, so every entry in systemEntries has to be disposed. Since a try/catch already wraps each body, I'm adding a finally that disposes the entries there, rather than restructuring into using blocks. That keeps the wrapping error messages as they are and still runs on both the normal and the exception path. The role lookup in the other file gets the same finally for roleEntry.

One edge case needs checking in each method. systemEntry and systemEntries must be declared before the try and always assigned. If the search can come back with nothing, the finally must not end up calling Dispose on null. That should be confirmed method by method. A test should call each method many times, including calls that fail, and check that connections are released rather than piling up.